The avatar appearance byte layout is spread across many scripts as bare numbers. The body-type byte is at 0, item ids start at byte 1, primary and team dyes at 23 and 34, skin colour at 45, there are 11 parts and 58 bytes in all. Each use repeats these values, so a layout change means hunting down every literal, and a missed one silently misreads outfits. I want one authoritative definition of the layout that every reader follows, with rendering and behaviour unchanged.

In the avatar refresh on PlayerAvatar, the code takes appearance[0] into glove and appearance[45] into jumpsuitId, the byte whose dye colour is later applied as MaterialProp.SkinColor. It then loops over 11 parts. Part i's item id is read little-endian from bytes 2i+1 and 2i+2, with the 0x8000 bit meaning concealed. Each mesh's primary dye comes from appearance[23 + i] and its team dye from appearance[34 + i]. The same 11 sizes arrays in SalonController and the catalog defaults, and bounds loops in CatalogDisplay and AtlasAvatarTextures. Byte 0 decides the body in BellaRenChat, PurchasableDisplay and EndOfMatchReward, and the atlas cache compares 58 bytes. Nothing ties these numbers together, which is the real hazard.

Since AvatarOutfitData already models an outfit built from these bytes, I'll put the layout there as named constants: bodyTypeOffset, itemOffset, primaryDyeOffset, teamDyeOffset, skinColorOffset, partCount and byteCount. I'll route every reader through them. I'm not writing an accessor or parser method, because callers index raw byte arrays in different ways and a plain offset fits all of them without reshaping their code. AtlasAvatarTextures keeps its private partCount but aliases it to the shared one. The glove and jumpsuitId names look odd for what they hold, but renaming is out of scope here. Semantics must not change, so each constant has to equal the literal it replaces. A test should pin the values 0, 1, 23, 34, 45, 11 and 58, and check that a sample appearance still decodes to the same item ids, concealed flags and dyes.